When an object has an empty rn but a dn, the rn is rebuilt from the text after the last '/' in dn, both when writing XML and when reading an empty rn attribute. ACI dns can carry bracketed naming values that contain slashes, for example "uni/tn-a/rsfoo-[uni/tn-b/ctx-c]". For these the rebuilt rn comes out truncated and wrong. The derived rn should be the whole last segment, treating slashes inside square brackets as part of the value. This must hold the same way in every managed-object class.

Every class uses the same fallback: Regex.Replace(dn, "^.*/", ""), in WriteXml and in the "rn" case of the reader. The greedy ".*" runs to the last slash anywhere in the string, even one inside a bracketed value. So "uni/tn-a/rsfoo-[uni/tn-b/ctx-c]" gives "ctx-c]" rather than "rsfoo-[uni/tn-b/ctx-c]". Splitting on '/' or using LastIndexOf has the same flaw. What's needed is the last slash where the bracket depth is zero. A .NET balancing group does this in one expression. The prefix pushes a capture on '[' and pops one on ']'. The conditional (?(d)(?!)) rejects any match that ends with brackets still open. The greedy prefix then backtracks to the last top-level '/'. Keeping it a regex means each call site stays a one-token replacement across the many generated classes, which all need the identical edit in both places.

Edge cases: a dn with no top-level slash is not matched and comes back whole, which is the same as before for slash-free dns. Nested brackets balance correctly. A stray ']' with nothing to pop stops the prefix there. That probably leaves such a dn unmatched or cut at an earlier slash, so it needs a look. The comments describing "after the last '/'" will read loosely afterwards and are worth revisiting. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, a slash-free dn, and both the write and read paths.